Setting counts on a quota or response line, copying a quota, and wrapping a native response line all throw "not implemented" today. They should work, and the wrappers should come up already holding the face and web allocation records the native tree has for each agent.

QuotaAllocationCollection is an internal, non-partial class. It keeps a SortedDictionary of allocations keyed by agent id. Its only constructor takes a node and a collection type. Callers such as the Quota and QuotaResponse wrappers therefore start with an empty collection and cannot seed it from the agents the native model already has. I want an extra internal constructor that walks those agent ids and creates an entry for each, probably through CreateInternal. It belongs beside the QuotaAllocation node constructor in the file that implements the native-backed pieces, so I am making this class partial rather than adding the constructor here. The documented contract stays: Add, Remove and Clear still throw, and IsReadOnly stays false.

While here, the TryGetValue summary is wrong. It says the method uses a ref parameter to match the interface, but the signature takes an out parameter. The summary should only say that item is null when the id is absent.

A test should check that a freshly built Quota lists its existing face and web agents. It should also check that TryGetValue on a missing id returns false with a null item.